The layer builder nested in the layout state carries confusing names. Its fields end in a stray "1", its setup method is called Initialize1, its constructor parameter is called "node" although it receives a whole list of vertices, and the property that returns the number of levels found is called CurrentLayer, as if it were a position. The same pattern turns up in the grid and symmetric layout builders. I want these names to say what the members hold and return, and to match across the three builders. Behaviour must not change, so the layouts come out exactly as they do today.

LayerBuilder takes a list of VertexInfo and stores it in _levelNodes1. During construction, Initialize1 scans for the highest Rank and sets _levelCount1 to that value plus one. It then allocates that many Partitions and appends each vertex to the partition for its Rank. CurrentLayer returns _levelCount1. Its one visible caller is the layout routine that sets _layerCount just after AssignRanks and InsertDummies. The name CurrentLayer is misleading: the property does not point at any layer, it returns how many layers there are. The numeric suffixes add nothing, and _maxLevelNodeCount1 is not even assigned inside this builder.

I am renaming rather than restructuring. The property becomes LayerCount, the fields drop their suffix, Initialize1 becomes Initialize, and the parameter becomes vertices. The grid and symmetric builders carry the same pattern with different suffixes, so I am giving them matching names too. That way a reader sees one shape in all three. The three builders look similar enough that merging them into one generic builder is tempting. But they group by different members, Rank in this one and in the grid builder and Layer in the symmetric one, and two of them also track the widest row. A merge would bring real design decisions, and this change is only meant to make the names clearer. I am leaving _maxLevelNodeCount in place without assigning it here, so the visible logic stays the same.

The property is internal, but every caller of CurrentLayer on these builders has to move to LayerCount. That includes the _layerCount assignment here and the loops and array sizes in the other layout files. A project-wide search for CurrentLayer should turn up any stragglers, and the compiler will flag any I miss. Since the logic is untouched, a test should pin down that LayerCount equals the highest rank plus one and that each vertex lands in the partition for its rank. It should also check that the produced layouts match what they were before the rename.